Opening a slide show project fails whenever the .ssb file is read-only or another program has it open for reading. Worse, a file that cannot be opened at all, because it is locked or access is denied, crashes the app instead of showing the usual "The file can not be opened" error. Such files should open normally when they can be read, and otherwise show that error.

Today the open routine calls File.Open(path, FileMode.Open) before the try block. That asks for read-write access, so a read-only file throws UnauthorizedAccessException. A file held open by another reader probably throws an IOException as well. In either case the exception comes from outside the try, so it escapes. The catch handles only SerializationException, so an access or sharing error during the read would escape too. I only need to read, so I open with File.OpenRead and move that call inside the try. I widen the catch with a filter to SerializationException, IOException and UnauthorizedAccessException, and keep the same message box. I don't want a bare catch-all, which would hide real bugs.

Since the stream may now never be assigned, it starts as null and the finally block closes it only if it is non-null. The settings handling in the finally stays as it is. Tests should pin down two cases. A file another handle has open with File.OpenRead still loads its images and colors. A file locked with FileShare.None gives one "Error" dialog, returns null and leaves no MDI child open, just like a missing file or a non-project file.